The exception messages from the broadcaster and the messenger read like internal debug notes. Many start with "Attempting to…" or "Sending event … but…", and they name the component ("Broadcaster doesn't know about this event") rather than stating the problem. The two systems also word the same failures differently. We want each message to lead with the event or message name and say plainly what is wrong: a listener of the wrong type, nothing to remove, nobody listening, or arguments the listeners don't take. Matching failures should read alike in both. A developer reading a log should grasp the fault at once.

In BroadcasterInner, the checks for adding a listener, removing a listener, and sending an event each throw an InvalidOperationException. The texts are built with string.Format from eventName and, for the add and remove signature mismatches, the Name of the existing delegate type and of the listener's delegate type. GenerateMessageException builds the signature-mismatch error for a send. Each message opens with a participle that tells what the caller was doing, then tacks on the real problem after "but" or in a second sentence. MessengerInternal has the same set of failures except the null-delegate check, with its own wording, for example "Broadcasting message" where the broadcaster says "Sending event". So the cause is purely wording: the facts are there, but they are ordered badly and are inconsistent.

I'll rewrite only the strings. Conditions, exception types and format arguments stay exactly as they are, so argument positions {0}, {1} and {2} keep the same meaning. I considered a shared helper or constants for both classes. That would link two separate static classes just to share prose, so I'll keep the texts inline and make them parallel by hand: "Event {0}" in the broadcaster and "Message {0}" in the messenger, with the rest of each sentence matched. The remove path in BroadcasterInner has, besides the type check, two separate checks, one for a key missing from tableName and one for a null delegate. Each needs its own message so the two cases stay distinguishable. The messenger has no null check in the lines I'm changing, so its "unknown type" message says there are no listeners.

Callers that match on message text would break. Any tests asserting the old strings probably need updating, and I still need to search for those. A test should provoke each failure and check the exception type, plus that the message contains the event name and, for type mismatches, both delegate type names.